Under Mono, a saved file whose string array the SoapFormatter writes with an arrayType of "SOAP-ENC:string[" is rejected, because the check accepts only "xsd:string[". Files written on Mono need to be recognised just like those written on .NET, so they can be reopened.

The validation reads the element named Array and looks at its arrayType attribute in the SOAP encoding namespace (nsEnc). It returns False unless that value starts with "xsd:string[". After that it goes through the child elements and checks any xsi:type they carry. Mono's SoapFormatter declares the same string array with the prefix "SOAP-ENC:string[", so a file that is perfectly valid fails at this step. I plan to read the attribute once into a local variable and accept either prefix. That is tighter than just looking for "string[" anywhere in the value, and it keeps the rule that the array must be a string array.

The check on each item's xsi:type probably needs a look too, in case Mono types items differently. I am leaving it alone for now. A test should feed in an Array whose arrayType is "SOAP-ENC:string[…]" and expect it to be accepted, and should confirm that a non-string arrayType is still rejected.